When an AI assistant connects over MCP, some tool schemas list the same enum value twice. This happens when the enum has an alias member, such as DRAFTED alongside Drafted, because both names turn into the same snake_case name. The error shown when a tool refuses a bad value, for example an unknown status for list_topics, repeats the value too. Each value should appear exactly once, both in the schema's enum lists and in the refusal text. This matters because assistants read these schemas to choose their arguments, and duplicates confuse them. The behaviour should be covered by a test so it stays fixed.

The MCP schema code takes each enum's "enum" array as already snake_case and builds its description from the enum's member names, converted to snake_case. The refusal message, AllowedValues, joins Enum.GetNames(enumType) after ToSnakeCase. An alias member like DRAFTED next to Drafted yields two names that become the same snake_case string. So "drafted" shows up twice in the refusal, twice in the description, and probably twice in the enum array the serializer produces. The fix in the schema code is to keep the first of each repeated value: DistinctBy on the enum array and on the names used in the description, and Distinct in AllowedValues. I could remove the alias from the enum instead, but it probably exists so that older values still bind, and other enums may have the same pattern. Deduplicating where the schema and the message are written covers every case at once.

In this test file, the existing MCP test that lists queued topics builds everything inline. It creates an assistant user, issues a content:read token through /api/ContentAccessToken/Create, and turns off ContentStore.McpIpWhitelistEnabled. It then defines a local CallAsync that posts JSON-RPC to /mcp with the bearer token and asserts a 200. I need that same setup in a second test, so I'm moving it into a private helper, McpCallerAsync. The helper takes the founder's client, an assistant name and a phone number, and returns a Func that makes the call. The returned lambda captures the plain token and the host client, just as the local function did. The original test then only calls the helper and keeps its initialize and list_topics assertions unchanged. I'm keeping the local variable named CallAsync there so the rest of that test reads the same.

The new test needs its own founder and assistant: "cs-founder10" with phone "0900002915", and "tro-ly-schema" with "0900002916". Every test in the class shares one ProgramHost fixture, so the users and phone numbers must not clash with the ones other tests create. I'm assuming McpUserAsync and FounderClientAsync both need unique inputs. That is worth checking against the other tests before settling on these values.

The tools/list response comes back as a server-sent event, so I pull the JSON out of the "data: " line with a regex before parsing it. I then gather every "enum" node anywhere in the document with the JSONPath "$..enum". The test asserts that at least one enum exists. Without that, a schema change that drops enums entirely would let the test pass without checking anything. For each enum array, the count of distinct string values must equal the total count.

For the refusal, I call list_topics with status "xyz" and check that the reply contains "unused, queued, drafted, published, deprecated". This pins both that each value appears once and the comma-and-space format AllowedValues produces. The caller helper asserts HTTP 200, so the refusal has to come back as a tool result, not a transport error. I expect that holds because MCP reports tool errors inside the JSON-RPC body, but the test will confirm it. The order in the expected string follows the enum's underlying values, as Enum.GetNames returns them, with the alias dropped. If the enum's values are ever renumbered, this assertion has to change with it.

Keeping the first occurrence leaves the order of values the same apart from the dropped duplicates. The description's per-member text comes from the first name's Description attribute, which is fine if the alias carries none. I should make sure nothing that parses incoming arguments relies on the duplicated names. The aliases should still bind, since dropping them only affects what the schema and the message display.